The player detail tests patch the Hall scene at runtime: they add DetailPanel to the detail panel and close it and its Gift box. The Hall scene now ships these itself, so the tests should use the scene as built and stop masking scene problems.

Today OpenDetail calls DetailAsInScene after LoginToHall. That helper takes HallView.instance.m_detail and returns early if a DetailPanel is already present. Otherwise it deactivates the panel, deactivates its "Gift" child, and adds a DetailPanel. The comment says this stands in for a scene setup that was asked of the host. Now that the scene carries the component and the inactive start state, the shim only hides regressions. If the scene ever loses DetailPanel, the test quietly adds one and still passes. So I delete the helper and the call rather than keep it as a guarded fallback. The same kind of shim for FirstRecharge on GrowFund is being dropped in the equip tests at the same time.

After this, OpenDetail depends on the scene alone. Clicking PlayerInfo has to open the detail panel within the 5-second wait, and CloseBtn has to leave game.Find(Detail) null. Those checks now actually test the scene's wiring. Without the helper, the `Any()` call may have no other use in the file, so the System.Linq using probably still needs a look.